The ships with more than three cat places never fill their team. With every cat owned, "load all cats" in the sub-ship menu leaves the fourth and fifth places of the Tube… rather, of the four- and five-cat ships empty. The Golden ship should depart with all five of its cats, and every ship's sub-ships should fill every place its team has. Separately, the chest menu does not name or describe the item in a boss's item chest the way the Item sheet does. Players should see the item's proper name and description there.

Today each ship's sub-ship cats live in a rectangular table with exactly three columns (Weapon, Repair, Gold), and when the ships are built, `catsAndSubShips` is sized `Mathf.Min(3, s.cats)`. Ship capacities in `shipCats` run 2, 3, 3, 4, 4, 5. So the two-cat Rocket drops its third entry, which is harmless. But the four- and five-cat ships only ever get three sub-ships. Since cat n of the sub-ships goes into team place n when the menu loads them all, team places 3 and 4 stay `WeaponType.None`.

The fix is to let each ship list exactly as many sub-ship cats as it has cat places. A jagged array fits this better than widening the 2D table, because the rows naturally differ in length. It also avoids padding the Rocket with a cat it never uses. I size `catsAndSubShips` by `s.cats` and index `shipSubshipCats[i][n]`. The first three keep their Weapon/Repair/Gold types, and anything past index 2 becomes another Weapon sub-ship, since there are only three `SubshipType` kinds to cycle through. The extra cats I pick are ones already sold elsewhere (BeamGun, MissleLauncher, MachineGun, FrozenGun), so the rule that every cat on sale rides in some ship still holds. The Rocket row shrinks to two entries, and RichCat still rides in the Golden.

The edge case to watch is row length. If a row is shorter than its ship's `shipCats` value, construction throws an index error. Each row must match that count exactly. The ship prefab also has to offer a place for each sub-ship. It currently builds only three `subshipInfos`, so it needs five, with the last two typed Weapon and given their own positions. Otherwise the fourth and fifth sub-ships probably have nowhere to sit. Whatever else looks sub-ships up by type may need a look, since Weapon now appears more than once.

The chest problem seems to come from the item entries never getting their display text. After `LoadItemConfigData`, I fill each `ItemData` name from `Language.Get(info.id, "Item")` and its description from `ItemManager.GetItemDescription`. Doing it once at load means every menu that reads `itemInfos` sees the same text. I have to check that `ItemManager` can answer at that point in startup.

A test should unlock every cat and go through every ship. On each one it should load all cats and assert the team holds no `None`. It should then depart with the Golden and check that the equip slots match its five sub-ship cats. Another test should force a beam boss chest holding ITEM_2, open it, and check that the chest menu shows "Boost" and its Item-sheet description.